Two scene problems on the surface. First, saving over an empty scene slot names it, but the slot still counts as empty. Next Scene, which passes over empty scenes, then skips the scene that was just saved and never recalls it. Second, when a scene's name reaches us from the console in more than one part, the words can run together, so "Act Two" shows up as something like "ActTwo" in the scene list after a sync. A saved scene should be reachable at once, and multi-part names should read exactly as they do on the console.

In the Pr.SceneSave branch of the engine's update handling, the code copies the name into sceneData[channel].sceneName and updates Console.sceneNum and Console.sceneName. It never touches isValid. A slot that was empty before the save keeps isValid false. Anything that filters on isValid, such as Next Scene stepping past empty scenes, treats the new scene as absent. The fix is to set sceneData[channel].isValid to true in that same branch. It could be set in the save UI path instead, but the engine branch is where the rest of the saved state is written. Putting it there keeps every save route consistent.

The name problem is in the sync code that assembles names from parts. It pads the current name with '\0', writes each incoming fragment at its offset, maps a tab in the text to '\0', and then removes every '\0' before trimming. Any null left between fragments is dropped rather than kept as a gap. That includes a gap left unwritten, or a space that probably arrives as a tab. So "Act " followed by "Two" can collapse into one word. Turning '\0' into a space and then calling TrimEnd keeps interior gaps and still strips the trailing padding. The edge case I want to keep working is a short name padded to full length: it must still come out without trailing spaces, and TrimEnd handles that.

For tests, the save test should first mark every scene invalid, then assert that scene 4 is valid after the save. It should then clear any held recall value, start from scene 1, press Next Scene, and wait for a recall of 4. That shows the empty scenes in between are passed over and the saved one is reached. The sync test should use a two-part name such as "Act Two" and check it both in sceneData and in the grid row.